The player-drawing code names its local variables with a `_build1` suffix (`bones_build1`, `viewMatrix_build1`, `mesh_build1`, `effect_build1`, and so on) in all three animation branches: idle, walk and run. The suffix suggests these locals belong to a building when they actually render the player figure, which makes the method confusing to read and maintain. The building code has similar `_building1` suffixes. I'd like plain, accurate names and no leftover redundant casts, with rendering behaviour left exactly as it is.

The method that draws the player picks one of three animation players based on `whichPlayerCycle`: `playerIdle_AP` for 0, `playerWalk_AP` for 1 and `playerRun_AP` for 2. Each branch pulls the skin transforms, builds a look-at view from `cameraPOS` and `cameraLookAtPOS`, and builds a 45-degree perspective projection with near plane 1.0 and far plane 1000000.0. It then loops over the model's meshes and effects to set "Bones", "View" and "Projection" before calling `mesh.Draw()`. All of that is correct. The problem is only the naming. Every local carries `_build1`, which reads as if it referred to a building, and the code beside it in the building renderer uses `_building1` in the same way. The suffix adds no meaning and misleads anyone reading the player path.

I'm going to strip the suffix and use plain names: `bones`, `viewMatrix`, `projectionMatrix`, `mesh`, `effect`. I'm making the same kind of rename in the building drawing code so both renderers read alike. I considered pulling the three near-identical branches into one shared helper that takes a model and an animation player. The duplication clearly invites that. But it would change the structure of the method and mix a refactor into what should be a behaviour-neutral rename, so I'm keeping the branches as they are and only renaming.

Scoping is the one thing to check. Each branch of the if/else-if chain is its own block, so declaring `bones`, `viewMatrix` and `projectionMatrix` again in each branch is legal. The `foreach` variables `mesh` and `effect` are scoped to their loops, so they are fine too. C# does reject a nested local whose name matches a local in an enclosing scope of the same method, so I still need to confirm that nothing earlier in the method already declares `mesh`, `effect`, `bones` or `viewMatrix`. A class field with one of these names would not break compilation, because the local would simply shadow it, but it is worth a glance to avoid confusion. The same checks apply in the building method, where the new names are `view` and `projection`.

While I'm here, the assignment `playerROT = (float)hROT;` casts explicitly. `hROT` is probably already a float, which would make the cast a no-op. I'll drop it. If `hROT` turns out to be a double, the compiler will reject the implicit narrowing and I'll know immediately. In that case the parameter's type needs a look rather than keeping a cast that hides it.

Nothing else has to change. The parameter names passed to `effect.Parameters[...]` are string keys tied to the shader, and they stay exactly "Bones", "View" and "Projection". The projection values stay the same, including the far plane that the comment says matches the buildings' projection. The comments stay as they are, and the comment about sharing one depth range is still accurate after the rename.

Since the rename is meant to be behaviour-neutral, the check is whether the project builds cleanly and the scene looks the same. The player should appear in idle, walk and run states at the right position and rotation. The buildings should render and sink during detonation the way they do now. A meaningful automated check would compare the view and projection matrices handed to the effects before and after, but the main guarantee here is that the compiler catches any missed reference to an old `_build1` or `_building1` name.